Right now, simply moving the mouse over an upper block makes it lift, even with no button pressed, so blocks trigger by accident while the cursor passes across the scene. The block should lift only when the player actually clicks on it with the left mouse button.

In CamUpper, each update builds a ray from Camera.main through Input.mousePosition. It then calls Physics.Raycast with no input check at all, so whatever collider sits under the cursor gets handled. The branch for an "XYBlock"-tagged object named "Upper1" fires as soon as the U1 and T1 guards allow it. The comment above the block says this runs every physics step, and it states that hovering over a block starts a lift without any click. The cause is simply that the mouse button is never consulted.

My smallest fix is to put Input.GetMouseButton(0) in front of the raycast in the same condition. That way the cast runs only while the left button is held, and short-circuiting skips it otherwise. I'm choosing the held state over GetMouseButtonDown because this code probably runs in FixedUpdate, given the "physics step" wording, and a one-frame down event can fall between physics steps and get lost. The U1/T1 flags should still stop the lift from repeating while the button stays down, but that needs a check for each Upper block branch. I'll rewrite the comment to match. A test should confirm that hovering alone does nothing and that a held click on Upper1 lifts it once.